WMI collection breaks or corrupts results when a collector XML contains a bad query or counters whose values have no replacement mapping. One failing class leaks its counters and value mappings into later classes. Unmapped values such as a DriveType of 5, or a null value, crash or blank the output instead of passing the raw value through.

Today the constructor calls ParseWMICollector before the XmlReader pass over the same string. That pass probably reads root-level settings and resets executionErrors, so the parse should run after it. I'll move the call to the end. In the class parser, namelist and instancePaternList are cleared only after executequery succeeds. valueDictionary is never cleared here. So when a query like "SELECT Name FROM" throws, the catch logs the error but the lists stay populated, and the next class inherits stale counters, patterns and replacement values. I'll do all three clears in a finally block so every class starts clean whether or not it fails.

For value replacement, valueCounter looks like a hashtable that returns null for a missing key. In the type-preserving branch, a missing key means Convert.ChangeType of null into the value's type, which probably throws and ends the class. I'll only replace when valueCounter contains the actual value, and otherwise leave the original. A null WMI value becomes an empty string, which won't match, so it is skipped too. In the string branch I'll fall back to String.Empty rather than null. Tests should cover the bad query's error text and a mapped value being replaced (C: to 30). They should also check that an unmapped 5 passes through in both modes and that a null DriveType instance still appears. Calling Start twice should not duplicate errors.